The sale dashboard for a branch shows credit voucher figures but does not surface the branch's open sale orders. The "Saler Order" tile should show how many open orders there are and their total quantity. Tapping it should open a list of those orders with their customers. Without this, sales staff cannot see pending orders from the mobile dashboard.

Today the test stubs `sale_voucher/GetMobileDashboard` with only NumberOfVouchers, CreditVouchers and Receivable. It then checks that the credit voucher detail list colours rows by due state. Nothing exercises sale orders. I want the dashboard to read the order count and total order quantity from the same dashboard call, so the payload gains OrderCount and TotalOrderQty. The detail list should come from a separate `sale_voucher/GetOrderVoucherDetail` call, mirroring how credit vouchers use GetCreditVoucherDetail.

Reusing the existing `Voucher` helper for the order rows keeps the fixture consistent and lets the page render customer names the same way it does for credit vouchers. In the test I go back from the credit list and expect the tile row to read "Saler Order | 2 | 7", matching the stubbed count and quantity. Tapping it should open SaleCustomerDashboardDetailPage titled "Saler Order", listing SO-0001 and SO-0002 and a customer name, "U Ba". The test pins down the wiring from both endpoints to the tile and to the detail page. The page and view-model side probably need matching fields and a tap handler. I still need to check how the tile label text "Saler Order" is spelled in the UI.